Using the navigation controller API is tedious. Every Push, Pop, PopTo, PushUnique, SetRoot and header transition call has to spell out the animation flags or direction, even when callers just want the usual behaviour. These arguments should be optional, with sensible defaults, so ordinary calls stay short.

Right now the concrete SetRoot(IController, AnimationDirection) override and TransitionHeaderComponents require an explicit AnimationDirection. The interface and abstract base require their flags too. I am giving Push and Pop animated = true, PushUnique replaceAnimated = false, PopTo removeDestinationFromStack = false, and every direction AnimationDirection.None. In C#, defaults bind to the static type at the call site, and an override does not pick them up from its base. So a call on the concrete controller only gets the default if the override declares it there. I keep the value None so it matches SetRoot<T>.

The abstract SetRoot(IController, AnimationDirection) and the interface's non-generic SetRoot still have no default. Calls through those types therefore still need the argument. That is acceptable because they are the advanced overloads. In TransitionHeaderComponents, animated stays required and only the direction gets a default.

A test should pin down that SetRoot(controller) and SetRoot<T>() with no direction behave like an explicit None. It should also check that Push<T>() animates.